The shared enums for modules and menu items have been renamed to one k-prefixed scheme, and the separate default and UI resource modules are now a single base module. This room-group data class still refers to the old names (the default module, the UI module and the unprefixed Highlight menu item), so it no longer builds against the updated enums. It should build again and behave as before: grid labels, the checkbox column and the context-menu "Highlight" text all load from the right resource module, and the highlight item still reaches the grid's menu handling.

Right now this class gets its resource manager from `DrxResourceManagerProvider.getResourceManager` in five places. Four of them, covering property setup, data writing, data reading and the checkbox lookup, pass `Modules.MODULES_DEFAULT`. The context-menu builder passes `Modules.MODULES_UI`. Each caller returns `kFail`, or a null checkbox, when the manager is null. The menu builder then adds one item, labelled with `getString("MenuItem_Highlight")` and tagged with `MenuItems.Highlight`, and puts the new strip on the grid in place of any earlier one.

The enum members these calls use no longer match the shared enums. Sibling classes now use `Modules.kDrxBase`, `Modules.kAreaCalculationInternational` and `DrxEnums.MenuItems.kHighlight`. For example, a settings dialog that used to key its configuration node on `Modules.MoreCadTools` now uses `(int)Modules.kDrxBase`. So the old default-module name maps to `kDrxBase`. The UI module does not keep a separate name in the new set, and its strings probably live in the base module now. For the menu, the new name is `kHighlight`, the same name the sub-room data class already passes for its highlight item.

My plan is to rename, not restructure. `MODULES_DEFAULT` becomes `kDrxBase` in the four data paths, and the menu builder also moves to `kDrxBase`. A wrapper or a cached resource manager field would cut the repetition, but it would change the shape of the code in a pass that should stay mechanical. The null checks and failure returns stay exactly as they are. One thing needs a look first: the module that used to serve "MenuItem_Highlight" must now really resolve through `kDrxBase`. If the key is missing from the base resources, the item would show an empty or fallback label, and nothing would fail visibly.

There is also a comment above the menu builder that says menu text comes from the UI module while grid labels come from the default module. Once both come from the same module, that comment is no longer accurate, and I should check whether it needs rewording. The other renamed enums (`YesNo`, `Modify`, `SubRoomType`, `AreaCalculationType`, `PropertyStatus`, `RoomState`) are handled in their own files. I should still search this file for any remaining old enum spellings beyond the module and menu-item ones so that it compiles cleanly.

A test should confirm that `getResourceManager(Modules.kDrxBase)` returns a non-null manager. Otherwise every path in this class quietly returns `kFail`. The test should also check that "MenuItem_Highlight" resolves to real text through that manager. Finally, it should check that building the context menu puts exactly one item on the grid, tagged `MenuItems.kHighlight`, and that the grid's menu handler treats this item as the highlight action, as it did before.